Avatar notifications ("avatar.shared" and "avatar.favorites") reach their listeners without the avatar details filled in. Subscribers to the avatar notification event need the avatar payload populated correctly so they can show who shared or favorited which avatar.

Right now, for the "avatar.shared" and "avatar.favorites" types, the handler deserializes the whole raw socket `message` a second time as `NotificationSocketData<AvatarData>`. That assumes the avatar sits directly in the top-level shape. It doesn't. The notification already parsed into `socketDatas` carries the avatar payload as a JSON string in `data.metadata`, so deserializing the outer message gives an avatar object that is empty or wrong.

The fix is to deserialize `socketDatas.data.metadata` into `NotificationSocketData<AvatarData>` and update the comment to match. I'm still assuming the metadata string has that wrapper shape, which I need to confirm against a real payload. Edge cases: `data` or `metadata` could be null, and metadata could be malformed JSON. Either would throw here. A test should feed a sample avatar notification and assert the invoked argument's avatar fields match the metadata contents.